Copying an end user appends COPY to the name, so copying a copy such as OP1COPY yields OP1COPYCOPY, which is longer than a user name may be. Such a copy should still be made with the original's password, and the name-length error should be shown. The user should stay on the user's setting page until they give it a valid name, and only then be able to leave.

The existing test only copies OP1 once, goes back and adds a user. It checks that OP1COPY keeps the password "op" and that NEW is written with an empty password. Nothing covers a copy whose generated name breaks the length rule. I need to check how the copy path handles a name that fails validation; it probably rejects it or lets the user leave with an illegal name. I prefer making the copy and holding the user on the page over two alternatives. Refusing the copy throws away the copied settings. Truncating the name silently could clash with an existing user.

So I will copy OP1, go back, move down to OP1COPY, and copy it again. Pressing Back should then raise one message containing Autho::NameLengthIllegal, and the active fenu should still be "SetValue". After the name is set to OP1C2 through Inp_UserName, Back and Add should work. The test should pin down the order OP1, OP1COPY, OP1C2, NEW, that both copies have password "op", and that NEW is still saved with an empty password.